The material list window fills its list by copying rows from the shared material list in three places: when the list is first filled, when the user searches by name, and when the full list is restored. All three repeat the same long expression, and the reason rows are rebuilt from their texts is recorded nowhere. I want one shared definition, with that reason written down, and no change in behaviour.

Today each of the three spots builds a new ListViewItem from the texts of every subitem of a row in MDIMainFrm.MatList and adds it to listMatWL. A new row is needed because adding the shared items directly would throw, as the existing comment says. They are built from texts rather than cloned because under Mono a cloned row draws only its first column. Nothing states that second point, so someone tidying up could swap in item.Clone() and break the other columns on Mono. Three copies of one long line can also drift apart if only one gets fixed.

I will add a small private static helper that takes a ListViewItem and returns the rebuilt row. It needs no instance state, so it can be static. Its doc comment will explain why a clone is not used. The three call sites then just add its result. The copy still carries only the subitem texts, not colours, tags or checked state, which is what happens today. The search still matches on the first column, ignoring case. A test should check that after the first load, after a search and after the reset, every column of listMatWL shows the source row's text. It should also check that a search for "sio2" still finds "SiO2".